In the token methods of ApiFact2net8BaseService (the refresh and the login), the request and response objects for each API call are held in variables whose names are unclear: rdogo and rsogo. The other service classes built on BaseApiService use the same names. Anyone reading how a call is built, sent and read back has to guess what these stand for. These methods should use descriptive names that make the request/result roles plain, consistent with the rest of the API services. Behaviour must not change.

In RefreshToken, ApiFact2net8BaseService builds an ApiCallObject with the refresh token as the body and POSTs it to "/auth/Refresh". The login method does the same with an NLoginRequest to "/auth/login". Each then hands the object to CallAPI and reads BodyToReceive, StatusCode and Message off the result into a TokenResponseRes. The locals holding the outgoing call and the returned one are named rdogo and rsogo. I can't tell what those names mean, and they hide the simple request-then-result shape. Right now both methods also use the name trq, and the login method rst, for the token payloads, so the call variables are the ones most in need of clarity.

I'm renaming them to callObject and callResult. callObject matches the parameter name CallAPI itself uses in BaseApiService. That makes the connection obvious and is better than inventing a third vocabulary like request/response, which would collide conceptually with TokenResponse. The same pair should be applied across OnFleetApiService and OsirisApiService. In most methods of those classes the result variable is first set to the request object and then overwritten inside a try. The name callResult still reads correctly there, since the existing comment explains that the request object stands in as the result when CallAPI throws. BaseApiService's json_to_sen gets the matching cleanup to jsonToSend. I'm leaving trq and rst alone in this file and keeping the change to the call objects.

This is a pure rename of locals, so nothing observable should shift: the same routes, methods, bodies and Token rebuild remain. The main risk is a missed reference that fails to compile, which the build catches. A test worth having checks that the refresh and login results still carry the status code string and message from the call, and that a failed call still yields the empty-object token as before.